The gateway framework still references namespaces and message-box options from the old shared libraries. Localization, XML helpers, error codes and logging have moved to the new Apps and Dorderix libraries, and the message-box button names have changed. This file needs to build against the new libraries again. Its dialogs should look and behave as they do today.

Right now this file imports GateWay.Localization and GateWay.Base.Xml. It calls DorderixMessageBox.Show with MessageButtons.OK for two warnings: the "删除心跳失败" error after a failed heartbeat deletion, and Lang_IntDataTypeError when the entered value is not a number. The libraries have been reorganized. Localization now lives in Apps.Localization, the XML types in Dorderix.Xml, and ErrorCodeInfo and logging probably in Apps.ErrorCode and Apps.Log. The button enum now uses Normal where OK used to be. So this file has stale imports and a stale enum member, and it probably does not compile.

The fix is mechanical. I swap the two old usings for their new namespaces and add Apps.ErrorCode and Apps.Log, so ErrorCodeInfo.GetErrorInfo resolves without qualifying every call. I then change both calls from MessageButtons.OK to MessageButtons.Normal. The message text, the icons and the fallback that restores OldValue (or "0") stay as they are. Keeping GateWayCommonLib imported alongside Apps.Log could make LogHelper ambiguous. Any LogHelper uses in this file still need a check, as the sibling view model solves this by fully qualifying Apps.Log.LogHelper. The sibling files get the same treatment, including YesNo becoming YesOrNo. A build plus manual checks of both dialogs should confirm they still show a single button and the warning icon.